Two technology descriptors built from separate but equal program lists get different hash codes, so they misbehave as dictionary keys or in hash sets even when they are otherwise equal. Equal technologies should always share a hash code, keeping hashing consistent with equality.

Right now GetHashCode mixes in ProgramList.GetHashCode() and ServiceProgramList.GetHashCode(). For list types those are probably reference hashes, so two technologies holding distinct list instances with the same contents almost never collide. The existing comment even treats this as intended. If Equals compares list contents, which I still need to confirm, this breaks the rule that equal objects must have equal hashes, and lookups in dictionaries or sets fail.

I'll use the lists' Count instead, combined with the same 397 multiply-and-xor scheme and TechnologyDesc. Hashing each element would spread values better, but it costs more and depends on the element types' own hashing and on ordering. Count matches any content-based equality and is cheap. A null list still contributes 0, so it collides with an empty list; that is allowed. Adding or removing list items while the object sits in a hashed collection would still change its hash. A test should build two equal technologies from separate list instances and check that their hash codes match and that one finds the other as a dictionary key.